The RS232/RS485 settings control has two problems. First, it fails in the Windows Forms designer, because its profile/resource setup still runs at design time. Second, the check for which RS232 and RS485 mode pairs may be combined is wrong. VT_FMS or WIALON_IPS with MODBUS_RTU_ONLY should be rejected, and so should TCP or TCP_BINARY with INPUT. Today these pairs are accepted, so users can save configurations that do not work.

The constructor tries to skip setup in the designer by checking DesignMode. DesignMode is not yet set while the constructor runs, though, so the combo box initialization through ResourceHelper still executes in the designer and fails there. LicenseManager.UsageMode, compared against LicenseUsageMode.Designtime, is already valid at construction time, so I'll use that check and keep DesignMode where it is used after construction. It is probably worth checking whether other user controls in the project have the same DesignMode-in-constructor pattern.

The compatibility check has two logic errors. The VT_FMS condition ANDs rs232Mode against two different values, so it can never be true, and that pair is never rejected. The final return ORs three inequalities, and rs232Mode can never equal both TCP and TCP_BINARY at once, so the expression is always true. I'll group the RS232 alternatives with OR and then AND that group with the RS485 mode: return false for VT_FMS or WIALON_IPS with MODBUS_RTU_ONLY, and return false for TCP or TCP_BINARY with INPUT. Tests should cover each of these four pairs returning false. They should also cover the MDT+DEBUG rejection and confirm that neighbouring pairs, such as TCP with MODBUS_RTU_ONLY and VT_FMS with INPUT, still return true.